The reputation demo keeps asking for sign-in over and over while nobody is signed in, so the sign-in prompt reappears repeatedly. Separately, the sandbox warning alone keeps the demo stuck in its setup state even when a user is signed in and the title ID is correct. The sign-in request should happen only once, and only genuine blocking errors should hold the demo back.

Right now the setup block runs whenever `firstTime` is true. If `UsersManager.IsSomeoneSignedIn` is false, it sets the error message and calls `UsersManager.RequestSignIn()`. Because `firstTime` is then reset to whether `errorMsg` is non-empty, the block runs again on the next pass and calls `RequestSignIn()` again for as long as nobody signs in. I'll add a `signInRequested` field so the request is made once, while the "someone must be signed in" note keeps showing each time.

The other problem is that the sandbox check appends its warning to `errorMsg` before `firstTime` is recomputed. Any sandbox other than "XDKS.1" or "UTDK.0" therefore keeps `firstTime` true forever, even though that message is only a warning. I'll record whether `errorMsg` is non-empty just before the sandbox check and assign that to `firstTime`. The warning is still displayed but no longer blocks. A test should confirm that repeated updates with no user call `RequestSignIn` exactly once. It should also confirm that a signed-in user with a matching title ID and a non-listed sandbox leaves setup with the warning still visible.